In FireBlastModule's friction and drag step, the local variables `Drag` and `Velocity` are written in PascalCase. The rest of the code uses camelCase for locals, such as `friction` in the same block. Rename them so the code reads consistently and locals are not mistaken for properties or types. Behaviour must not change.

Right now the drag block computes `Drag` as -0.5 times the squared magnitude of `newVel`, times the controller's drag constant, along the normalized direction. It then builds `Velocity` from `newVel` plus drag scaled by `Time.fixedDeltaTime`, adds the result of `GetFriction`, and passes that to `UpdateWithVelocity`. Two of the three locals are capitalised and `friction` is not. That mix makes `Drag` and `Velocity` look like members or types. I'll rename them to `drag` and `velocity` and update every use in the block.

This is a naming-only cleanup, so the arithmetic, the order of calls, and the arguments to `GetFriction` and `UpdateWithVelocity` stay exactly as they are. I'm doing the same kind of tidy-up in other scripts; for example, VoidModule's `rayPos` becomes `spawnPos` because it is a spawn position. I need to check that no field in this class already uses the new lowercase names, so nothing gets shadowed. No new test is needed. The existing behaviour of the fire blast movement should stay identical.